When a device connection attempt fails, or after devices are enumerated, the bridge objects opened for it stay open. Repeated connect attempts or device scans can then leave handles held. Any bridge that is not kept for an active device should be closed once it is no longer needed.

Today the connect path creates a bridge, and when `success` is true it calls `currentDevice.InitSimpleDevice()` and `requestManager.SyncUnlock()`. When the attempt fails, nothing releases the bridge. The event-driven path behaves the same way with `bridgeObj`: on success it raises `ElrarexDeviceConnected`, and on failure it leaves the bridge open. The enumeration routine that builds `devices` also opens a bridge, and nothing ever closes it. Every failed attempt or scan therefore probably leaves the underlying transport held, and that can block later opens.

My fix is to add an else branch that calls `close()` on the failure side of each connect path. At the end of the enumeration block I also close the bridge, after the loop and before `devices` is returned. On success the bridge stays open, because the current device probably keeps using it. Closing it in a finally block is not an option, since that would tear down a working connection. Two things still need a look. First, that `close()` is safe to call on a bridge that only partly opened. Second, that enumeration does not hand that same bridge on to anything in `devices`. A test should show that a failed connect and a completed scan each leave the bridge closed, and that a successful connect leaves it open.